The helper that writes a seat assignment into the passenger slot arrays is called FillTextBox, though it fills array slots, not a text box. The name misleads anyone reading the seat-assignment code. It should be renamed to describe what it does, with its behaviour unchanged.

The helper takes a source control name, a button string and the last slot index, and returns an index. The caller passes intIndex in and stores the result, so each assignment goes to the next free slot. The slot arrays use 8-slot rows with row 0 unused, and ReviewAvailability and ResetControl step through them the same way. Nothing in that work touches a text box, so FillTextBox suggests the wrong thing. I'm choosing a name about seat slots because the comments that explain the stride already talk in terms of slots.

This is a pure rename. The signature, parameters and return value stay as they are. The call site that assigns intIndex has to change, and so do the comments that cite the helper: the one before the stride-8 loop starting at j = 8 and the one next to the CONST_TAG_GENERATE_PASSENGER_TEXTBOX constants. I'll search the project for any other references. No new test is needed, but a build should confirm that no stale reference is left.